The test host's "click" command currently calls any public method on a scene object. That lets a script call reward methods such as PlusPlayerKey directly and hand out keys that no button in the game could give. Clicks should behave like the real UI: only methods that some button in the loaded scene uses as its handler may run. Any other name should be refused with a message and have no effect.

Today Click splits the spec, takes an optional OBJECT. prefix (UI_Manager_Script by default) and parses an int or true/false argument. It then finds the GameObject and invokes the named method on its scripts. Nothing checks whether a button actually calls that method. So "click PlusPlayerKey 600" adds 600 keys, and the simulation no longer reflects what a player can do. The other handlers the UI reaches are set up per scene, so I will ask Scenes.Buttons(Engine.LoadedScene) for that scene's OBJECT.METHOD handler list. I will test target + "." + method against it before any argument parsing or lookup. On a miss the command writes "no button " + method and returns. Checking per scene matters: the intro's ForcusMainPlayer belongs to IntroManager and must not pass in the game scene. Rewards that follow a purchase, a video or a server reply stay off the list on purpose.

The help text and the summary comment need to say that click presses the scene's button with that handler. A test should start from a save with two keys, go to the floor select and run "click PlusPlayerKey 600". It should expect "no button PlusPlayerKey" in the output, and both the in-memory key count and the saved key count should still be 2. The existing tests that click real buttons, such as SetStateIntroWaitByPlayBtn, must still pass.